The rate-app popup's "don't like" button always opens a feedback email with a fixed recipient, subject and body written for one particular game. The recipient, subject and body should follow what is configured on the component, so it can be reused across games without editing code.

When Rate_DontLike.Draw() returns true, the component hides the window, sets key_rated to 1 in PlayerPrefs, and calls Application.OpenURL with a literal mailto string. That string hardcodes the support recipient, a subject naming one specific game, and a body already percent-encoded. Any other project using this component sends mail to the same place under the wrong game's name. I want the mailto URL assembled from destinatary, subject and body, which the class probably already exposes. I need to confirm they are declared and populated before this runs, since an empty destinatary produces a mailto URL with no recipient.

The literal had its spaces escaped as %20. Concatenating the fields inserts whatever they contain, so configured values must already be URL-safe or some mail clients will truncate or reject the URL. I need to either check the defaults or add escaping. The showWindow and key_rated handling and the RATEAPP:NO log stay as they are. A test should confirm the opened URL reflects the configured values and that key_rated is still set.